Business-asset items in a planning case are filed and looked up under the testator's (Erblasser) estate record. They should belong to the planning case's own estate record. The same problem exists in the other asset modules, such as agricultural and forestry land and quoted and unquoted shares, so all of them need to be consistent.

Some reads are purely internal: fetching a single item by id, and building the item list used for dispositions. These currently present themselves as data-entry reads and should be marked as internal reads. Without these fixes, items may end up under the wrong estate, and internal lookups are mislabelled.

In this business-asset service, every call to `GetIdVermoegen` passes the mandant, the planning case, `IntKeys.FAKE_VALUE_FOR_NULL_INT` for the two per-process and per-person keys, and `ArtVermoegensEigentuemer.Erblasser`. That covers the two write/delete paths and the list fill, which uses `dataManagerBetriebsvermoegen.ReadBetriebsvermoegen` with the resulting `IdVermoegen`. So every business asset is attached to the testator's estate record, even though the keys describe the planning case as a whole. I'm switching the owner type to `ArtVermoegensEigentuemer.Planfall` so the estate id is the one that belongs to the planning case.

The owner type has to be changed in every call in this service at once. If the write path used one owner type and the fill path another, an item would be saved under one `IdVermoegen` and never read back. For the same reason, the land/forestry, quoted-share and unquoted-share services get the same switch. Data already stored under the Erblasser record probably needs migrating or checking; that still needs a look.

The second part concerns the read purpose. `ReadGegenstand` calls `FillGegenstandsListe` with `Lesezweck.Datenerfassung` and then scans the result for a matching `IdGegenstand`. The method that builds `GegenstandMitVerfuegungInfo` entries also fills with `Datenerfassung`. Neither call is a data-entry screen, so both should pass `Lesezweck.InterneListe`. I'm not changing how the list is assembled. When no businesses are stored, the fill still returns one blank entry, so the disposition list still contains that blank row. I'm also not touching the ordering of `InitConnection` relative to the id lookup.

A test should write a business asset, read it back through `ReadGegenstand`, and confirm it is found under the planning-case estate id. It should then check that the delete path resolves the same `IdVermoegen` and removes both the item and the dispositions that reference it. Another check should confirm that an empty case still yields exactly one blank entry in the disposition info list. A final check should confirm that an id with no match in `ReadGegenstand` does not accidentally match the blank entry.